The interactive console host always starts in the Start_ATM_local scene, and there is no way to switch to another scene afterwards. Operators need to be able to jump to a named scene from the console, for example the GM scene, to drive its tools by hand.

The console loop reads commands from a BlockingCollection that a background thread fills from stdin. It dispatches on the first word to Host helpers: click, toggle, type, select, key, wait, tree. The only call to SceneManager.LoadScene happens once, at startup, for "Start_ATM_local". So a human can never reach the GM scene this way. The tests are moving to load "GM" and click paths like Canvas/GM/SaveAllPlayers, and I want the console to be able to do the same.

The simplest fit is one more case in the switch that passes p[1] straight to SceneManager.LoadScene, mirroring the startup call. I won't pump a frame in that case, because wait already runs the host and the user can follow with "wait" before "tree". A missing argument probably throws out of p[1], just as the other commands do, so that stays as it is. I also need to add "scene 场景名" to the help line that is printed at startup.